From .NET code, a layer in the ZalroFenViewer COM wrapper can only be reloaded. Its basic state cannot be read or changed. Code using LayerClass cannot get a layer's identifier, name or attribute source. It also cannot show or hide the layer, adjust its opacity, choose which field holds hyperlinks, control whether its features are selectable, or read the features currently selected. Layers should expose these properties the same way the viewer's COM interface defines them, so callers can inspect and control layers directly.

LayerClass implements ILayer and Layer, but the class body currently begins with the feature-reload method that takes a 32-bit oid. The ILayer interface declares properties at DispIds 1 through 8: ID, Name, Source, Visible, Opacity, HyperlinkField, Selectable and Selection. The class has to surface each of them with the same dispatch id and the same marshalling. Otherwise it does not line up with the interface, and late-bound callers would dispatch to the wrong member.

I will follow the pattern the class already uses for its methods: public virtual extern members carrying DispId and MarshalAs attributes, so the runtime forwards calls to the COM object. Writing managed bodies would be wrong here, because the state lives in the viewer. The attributes have to match ILayer exactly. String getters return BStr. HyperlinkField's setter takes an In BStr parameter. Selection returns its FeatureSelection as an Interface. Visible, Opacity and Selectable have In setters. ID, Name, Source and Selection are getters only. ID is UInt32, matching uint in the interface. The new members go ahead of the existing methods, the same layout SceneClass uses for its properties with DispIds 1 to 9.

The doc comments should state the expected ranges. I'll describe Opacity as running from 0 to 1, by analogy with Brightness on the scene. I'll document the values rather than clamp them, since the viewer owns them. I'm not sure Selection can be null when nothing is selected, so that needs a look. A test should use reflection to check that every ILayer property maps to a LayerClass member with the same DispId, type and marshalling. Against a live viewer, it should check that setting Visible and Opacity round-trips.